After switching the GBS duty-plan analogy off, the next click on a track cell is treated as if switch-route exclusion marking were already on, instead of taking the track as a start. Switching the analogy should only decide whether the exclusion menu can be used (usable when off, greyed when on). Exclusion marking should stay off until the user chooses it.

Today GBSDienstplanAnalogieToolStripMenuItem_Click sets KzWeiStrAus = True when the analogy goes from on to off, and turns the exclusion menu black. Switching it on sets KzWeiStrAus = False and greys the menu. The comment says this is so that the next exclusion-menu click takes its switch-off branch. But KzWeiStrAus probably also means "exclusion marking is active" to the cell-click handling. So after toggling the analogy off, a click on A probably marks it excluded instead of making it a start track. The flag carries two meanings: whether the menu may be used, and whether marking is on.

I'm splitting these into a separate KzGBSWeiStrAus for menu usability. It is True when the analogy is off and False when it is on. KzWeiStrAus stays off when the analogy is switched off and is cleared when it is switched on. The exclusion menu handler probably has to read the new flag to decide whether it is locked, and that still needs a look. A test should switch the analogy on, click the locked exclusion menu, and switch the analogy off. It should then click A and pin down that StaZi_GBS_Ausschluss(0) is false and that A becomes the start track.